The DashSett editor code uses unclear local and method names, such as the loop counter dpOb for Line placeholder points and the event-style dashObjLocal_KeyDownMove for the WASD nudge helper. These should be renamed for readability and consistency, with no change in behaviour.

In this file, pasting a Line works out LineSizeCount as (Count - 2) / 2 from the buffered ExtraParametrValue. It then adds that many placeholder points in a loop whose counter is called dpOb. That name suggests an object index, but it only counts points. The loop that builds a Line when a project is opened uses p, so I'm giving this counter the same name. The arrow-key helper, dashObjLocal_KeyDownMove, is named like a designer-wired event handler, but it is a private method that takes a direction string. DashObjKeyDownMove follows the PascalCase used elsewhere.

The method rename means the W/A/S/D key handler has to call DashObjKeyDownMove for "Up", "Down", "Left" and "Right". Other names elsewhere get the same cleanup, for example InverseColor's variable and DrawPanelDashGrid2. I should search the project to make sure no designer file or reflection refers to the old method name. Nothing in the logic changes, so a build plus a quick check of line pasting and WASD nudging should be enough.